The picker search page uses loop variable names that are profane (`fuck`) or meaningless (`fred`). That is unprofessional, and the names give no hint of what the variables hold. They should get descriptive names in line with the rest of the codebase. Behaviour must not change at all.

The constructor of `pickersearch` copies each entry of `m_cbIn.Items` into `cbPick.Items` with a loop variable named `fuck`. `tbID_TextChanged` walks `cbPick.Items` with a variable named `fred` and does a case-insensitive `IndexOf` match against `tbID.Text`. The first match becomes the selected index. Both loops iterate picker items, so I will name both variables `szItem`. The `sz` prefix follows the Hungarian style used elsewhere in the code, such as `szSQL` and `szItem` in other pages. I will tidy similar throwaway names like `xxx`, `name` and `cod` in other pages the same way.

This is a pure rename. Each variable is local to its own foreach, so reusing `szItem` in both methods cannot collide. I still need to check there is no field or other local named `szItem` in scope in either method. A test only needs to confirm the unchanged behaviour. Items copy over with the caller's selection preserved, typing selects the first case-insensitive substring match, and empty text selects item 0.